In the backdrop's toolbar icon selection, the local flag that decides between the arrow icons and the hamburger/close icons is called "isDevMode". Nothing about it relates to developer mode, so it misleads readers. Rename it to state what it actually detects: whether the backdrop sits inside a flyout host. Behavior must not change.

GetToolbarImageSource sets a local boolean to true when the parent's parent is a FlyoutPage or the parent is a Shell. It then uses that flag to pick "backdropDown.png"/"backdropUp.png" over "backdropHamburgerIcon.png"/"backdropCloseIcon.png". The flag's name, isDevMode, has nothing to do with that check. Someone reading the ternaries would wrongly think the icons depend on some debug or developer setting. Naming it hasFlyout matches the condition and explains the icon choice, since a flyout host already supplies its own hamburger.

This is a pure rename inside one method. The condition stays exactly as it is, including its operator precedence, where the null check binds only to the FlyoutPage branch. The resource paths stay as they are, and the OpenIconImageSource/CloseIconImageSource overrides still take priority. No other code should change. Existing icon-selection tests, if there are any, should pass unchanged.